The snapshot-preview code in the overlay scene scripts is hard to follow. DeadRelative and UFO assign the sprite through a throwaway alias of snapShotImg. Across several scripts, the resize component of the recorded preview (r_snapShotImg) carries vague names like resizeSnap2 or bResize. The task is to make these names and assignments read clearly and consistently, with no change in behaviour.

In DeadRelative, the snapshot method takes a 32-bit snapshot from WebCamUI and builds one sprite with a centre pivot. It gives that sprite to r_snapShotImg and, through a local `img` that only aliases snapShotImg, to snapShotImg as well. It then activates both images and calls ResizeImage(false) on each one's ResizeToFitScreenBehavior. The alias adds nothing: it points at the same Image, so assigning through it hides which preview gets the sprite. The second resize variable, resizeSnap2, reads like a numbered copy rather than the resizer for the recorded image. I am dropping the alias and assigning snapShotImg.sprite directly. I am renaming the variable to recordedResize and using that same name in UFO, CustomImage and CustomImageSlide so the pattern reads the same everywhere.

I am not pulling the shared snapshot logic into a helper. The scripts differ elsewhere, and this pass is meant to stay a pure rename. Call order and arguments stay the same, so behaviour is unchanged. A check should confirm that both preview images still get the same sprite and that both are resized with false.